The battle controller's check that blocks throwing the same hand-held item twice in one turn uses a newer C# language feature. The project has to build under the older compiler its Unity setup uses. The check must still behave exactly as it does today.

In BattleController, when the queue already holds a HandHeldAct whose action class is Throw, the code compares that act's handHeld.ID with the new act's handHeld ID. If they match, it plays TEXT_CANNOT_DO_THAT and returns. The comparison reads battleAct.handHeld?.ID, and the null-conditional operator probably does not compile under the older language level we have to support. The same kind of cleanup is happening elsewhere, for example pattern-matching `is` being swapped for an explicit cast.

I am replacing the operator with an explicit `battleAct.handHeld != null &&` guard ahead of the First(...) lookup. When handHeld is null, the old code passed null into Equals and got false. The guard also yields false, so a null item never triggers the message. A test should check that a second throw of the same item is still rejected, and that an act with no hand-held item is not.